On an animator timeline, only light intensity has its marks checked: one test holds the part at a time and confirms what the light does. The other timeline-driven components use the same kind of start/end marks. These are texture tiling, visibility (alpha), centre position, the material swap and renderer toggling. None of them is checked the same way, so a mistake in how they read their mark windows would go unnoticed. I want the existing timeline test to confirm that each of them, on the same part and the same timeline, lands on the right mid-window value and leaves things alone outside its window.

The current test loads a part with a `Light` and a `LightIntensityControl`. It holds the timeline at 33 and at 45 and asserts the intensity. At 33 it sits in the gap between the two marks. At 45 it is halfway through the 36–54 mark, so 4 going to 1 gives 2.5. The other controls (`TilingControl`, `VisibilityControl`, `CenterAnimationControl`, `ChangeMaterialDuringAnimation`, `RendererControl`) probably follow the same start/end window rules, but nothing here exercises them.

I'll add them to the same part rather than write a test per component. The holds already exist, so one `HoldAt(part, 45f)` checks every tween at a known halfway point. Each mark gets the same 36–54 window, which makes the expected values easy to see by hand. Tiling from one to (3,1) should read (2,1). Alpha from 1 to 0 should read 0.5. The centre from (6,0,0) to (2,4,0) should sit at (4,2,0). The material swap and the renderer toggle have no interpolation, and they get a separate child object, a "Cover" box. Putting them on the part's own renderer would fight with the tiling and alpha checks. The other file adds `AproxPlay` to the closeness test in the same spirit.

A few details need care. Alpha is compared with a tolerance, and position goes through `Near`, because float lerps won't be exact. The swapped material should be checked by reference with `Assert.Same` against `sharedMaterial`, not by value. The hold at 33 is before the window opens, so I'll also assert that the cover is still enabled there. That pins down the rule that nothing applies outside the window, alongside the disabled state at 45. The later `onlyWhenPlaying` section follows, and I leave it as it is.